Pressing Start Game on the menu does not lead to a working level map. There is no level map scene to play through, and its language strings are not available on the language prefabs. The level map needs to be built with its text filled in for every language and the menu music playing, so that map and survival flows can be played and tested end to end.

Right now MenuScene sets up the main camera inline. It calls MainCamera(2), then reaches into the second AudioSource to turn on looping and to load "Music/menu". The language prefab loop fills MenuSceneLanguage, GameSceneLanguage and LoadSceneLanguage on each LanguageData_ asset, but it has nothing for the level map strings. The new LevelScene builder needs the same camera with the menu music still looping, and LevelScene and SurvivalScene read their strings by field name from a LevelSceneLanguage component on those prefabs.

I will pull the camera-and-music setup out into a small MenuCamera helper. MenuScene and LevelScene then both call it, so the music setup lives in one place and is not copied into each scene builder. I will also add a Fill of LevelSceneLanguage for each language, next to the other Fill calls. The music has to stay on audio source index 1, because a map test reads GetComponents<AudioSource>()[1] and expects it to be playing, then stopped after Play. The menu test should check Host.LoadedScene equals "LevelScene" rather than searching the log. The map tests should pin down the label text coming from the filled language data.